The codebase still uses the old TalviTec.PPSP root namespace, while the rest of the solution is moving to VELDEVAN as its root. This file declares itself under TalviTec.PPSP.ResourceManager.Cms.Models and imports many TalviTec.PPSP namespaces. Once the other projects are renamed, those imports no longer resolve and the file stops compiling. The device-link profile confirmation model should live under VELDEVAN.ResourceManager.Cms.Models and refer to its dependencies by their VELDEVAN names. Its behaviour should stay exactly as it is, so the whole solution builds consistently under the new root.

Today this file declares namespace TalviTec.PPSP.ResourceManager.Cms.Models. Its using directives name TalviTec.PPSP for the ApplicationProxy, Framework, Foundation, PrintService, Models, ERROR_CODE, Message and ResourceManager.Cms namespaces. It also has a PropDict alias that points to TalviTec.PPSP.PrintService.PropDict. The renaming drops the whole "TalviTec.PPSP" prefix and puts the single root "VELDEVAN" in its place. So TalviTec.PPSP.Framework.Models becomes VELDEVAN.Framework.Models, not VELDEVAN.PPSP.Framework.Models. The other sibling models get the same treatment, such as OutputPropertiesModel and the Job and ResourceSet models. If this file is left behind, every import breaks.

The rename is purely mechanical. I rewrite each using line, the PropDict alias target and the namespace declaration. The order and grouping of the using blocks stay as they are, and no class members change. I could drop the imports that look unused, or reorder them. I won't, because that mixes a cleanup into a rename and makes review harder. The alias needs attention: it is a fully qualified name and easy to miss. I also need to check the class body for any fully qualified TalviTec.PPSP references. OutputPropertiesModel had inline ones, such as TalviTec.PPSP.PrintService.ServiceResult.Success, so a search across the whole file is warranted, not just the header. Any XAML xmlns mappings, assembly names or reflection-based type lookups that name these namespaces as strings probably also need updating elsewhere.

There is no behaviour to test here. The real check is that the solution compiles with no remaining TalviTec.PPSP symbol references. A text search for "TalviTec" across the code, XAML and config files should come back empty. A quick smoke run of the device-link profile confirmation page would confirm that ConfirmContent is still built.